The DebyeHuckel activity model gives ln γ values that are too close to ideal in dilute electrolytes. For NaCl at 0.001 mol/kg and 25 °C it should give a mean activity coefficient near the published 0.965 (slope of ln γ about 1.174 (kg/mol)^½), but its limiting slope is a third of that. The ion activities, and their derivatives with respect to molality, need to match the published Debye-Hückel limit.

Right now calc_f_gamma sets f_gamma to -A_phi·√I/(1+1.2√I). A_phi is the osmotic-coefficient Debye-Hückel parameter, about 0.391 at 25 °C. The limiting slope of ln γ± for a 1:1 salt is three times that, about 1.174. So the current term underestimates the correction by a factor of three. At 0.001 mol/kg, √I is about 0.0316, so the shortfall is small in absolute terms but clear against the 0.963–0.967 reference band. I'll scale by 3 here instead of redefining A_phi, because A_phi is probably also used for osmotic and water-activity terms where the bare value is correct. A comment will record why the factor of 3 is there.

The derivative has to scale the same way. ratio_der feeds df_gamma_dm through the chain rule with dIdm and dsqrt_IdI, so it also needs the factor of 3. Otherwise the Jacobian stops matching the function, and Newton-type equilibrium solvers that use it would misbehave. Whatever uses f_gamma downstream, such as charge-squared scaling per ion, probably stays as is. That is worth a check. A test should build a 0.001 mol/kg NaCl phase, take ln a minus ln m for sodium, and assert that exp of the result falls near 0.965. It should also assert that the ideal model returns ln m exactly.